When the last tutorial step brings tutorial_level to TutorialLevel.MAX, tutorial mode stays on until some later event arrives. In that gap the screens still take their tutorial branches. For example, a premium gacha draw from the list can still go through the tutorial path instead of the normal one. Tutorial mode should end as soon as the answer that reaches MAX comes in. From then on, the premium gacha should behave as usual: the day's free draw, then 30-crystal draws, then the shortage popup that leads to the crystal shop. Players must not get tutorial behaviour after finishing the tutorial.

Today DataManager.IsTutorialMode is only cleared on the next event after tutorial_level reaches MAX. The class comment says so, and the test only asserts that the mode is off after the main screen is entered again. Between those two moments every screen still checks IsTutorialMode and takes its tutorial branch. The test does not show the real user path. It calls the server directly with GACHA_PRIMIUMGACHA_FOR_TUTORIAL and a level past MAX, and checks that cash drops from 100 to 70 and that the level stays at MAX.

I want the mode to switch off at the moment the user info reaches MAX. In TutorialManager I subscribe once to AppManager.AddChangeDataEvent. On a UserInfo change where userInfo.IsTutorialComplete() holds, I clear IsTutorialMode. That one hook covers every screen. The alternative is having each tutorial branch also compare the level against MAX, which would spread the rule across many screens. I still need to check that TutorialManager's static initialiser runs before the final step's answer arrives. It probably does, since SetEventMessage is used throughout the tutorial. I also need to confirm that IsTutorialComplete means the level has reached MAX. The class comment has to say the mode ends with the answer that brings the level to MAX.

The test should assert that IsTutorialMode is false right after the last tutorial step, before any further event. It should then drive the premium gacha through the UI with cash set to 40. The first single draw shows no count popup, because it is the free draw. The second shows 30 and leaves cash at 10. The third shows the shortage value 10 and, after OK, opens ui_shop_crystal. tutorial_level should remain MAX throughout, and re-entering MainGNB should still bring up the notice.